Two bold Verdana labels in the FinancialDemo form, lblContactMessage and label5, size themselves to their text at run time. Their layout then shifts or clips depending on the message content. They should keep the fixed area set in the designer, so the form looks predictable.

Right now lblContactMessage and label5 have AutoSize set to true, along with a MaximumSize whose height is 0 and a width of 400 and 300. With AutoSize on, WinForms grows each label to fit its text up to that width and lets the height expand freely. The wrapped text can then push down or overlap neighbouring controls, and the label's final bounds depend on the message, not on the designer layout. Setting AutoSize to false makes each label keep its designed Size, so text wraps inside a fixed box.

I'm leaving the Location, Font and MaximumSize values as they are. Each label's Size assignment, further down in InitializeComponent, probably now decides the visible area, so I need to check those values are large enough for the longest expected message. The thing to verify is that both labels stay at their designer size when given long text, and that nothing overlaps.